When the trend chart's title bar is used as a plain title, the crosshair still pops the quote header up over it whenever the crosshair is visible. Callers also cannot reserve blank space at either end of the title to line it up with neighbouring content. Both need to be controllable from the chart's public interface and its wrapping control.

Right now the handler that updates the bar calls ChartBarBase.ShowHeader() whenever (CurrentChartGroup as BaseChartGroup).IsShowCrossLine() is true, even when the event carries no time. Nothing lets a host say it wants a simple title, so the header always takes over. I'll add a ShowSimpleTrendTitle property and check it ahead of IsShowCrossLine(). Its setter calls HideHeader() straight away when set true, so a header that is already open goes away rather than lingering until the next crosshair event. Setting it back to false hides nothing; the header returns on the next crosshair update. For spacing, SetTitleEmptyWidth changes only the left or right margin of ChartBarBase, keeping the other sides, and does nothing when the bar is null.

Both members go on the interface and get forwarded from the wrapper to MiniChart, and any other implementers probably need them too. A test should pin down three things. With the flag set, a crosshair update never shows the header. Setting the flag hides a header that is already visible. The margin call touches only the chosen side.